The label-layout code reads each line's start and end node positions through an opaque member, acgb, on the node. Nobody reading the brace-spacing checks, the grid intersection tests or the height-range calculation can tell what that member is without looking it up elsewhere. The same problem affects other files, with members like adrt/adru on ranges and aktu/aktv on outline nodes. The node's position member should carry a readable name everywhere it is used, so this layout logic can be read and maintained. Behaviour must stay exactly the same.

In LabelLayout, every place that needs a node's location goes through line.StartNode.acgb or line.EndNode.acgb. That includes the squared-distance check that decides whether two lines are too close to brace, and the construction of the Vector33 endpoints passed to activeGrid.IntersectSegment for the rising and falling diagonals. It also includes GetHeightRange, which takes the min and max of the start and end heights and clamps them against minHeight and half the brace size. The member is evidently a position. It is projected to 2D with aszf() and its height is read through dje_zQ2HGKRSG_ejd. The name acgb says none of that, and the same issue shows up across the project.

My plan is to rename the member on the node type to NodePosition and update each use here. I am choosing a rename over wrapping the access in a local helper or an extension. A helper would leave the meaningless name on the type and spread the confusion to a second place. The other files follow the same approach, renaming members in place: Min/Max on FloatRange, Position/Normal on OutlineNode, GetOrigin and Log. So a plain rename keeps this file consistent with them. I am leaving aszf, asob and the dje_ component names alone. Their meaning is less obvious from this file alone, and renaming them belongs with their own types.

The call sites need nothing else, because the rename changes no logic. The handledPairs key still uses the encoded lookup string, which I do not touch. Brace radius still comes from 0.5f * braceWidth / 0.6f, and the low > high clamp in GetHeightRange stays as it is. The one real risk is a missed reference. Other code, probably serialization or reflection that reads this member by name, would break quietly. Compile-time uses will surface as build errors. I still need to check for string-based access to the old name elsewhere in the project before the rename is done.

Since the change should not alter any behaviour, a test should fix the existing outputs. GetHeightRange should give the same low and high for sample lines, including the case where low is clamped to minHeight and the case where low ends up above high. The too-close brace check should still flag the same pairs. With a grid present, IntersectSegment should receive the same endpoints.